A unit has two ways of being named: its unit key, and its name made with Encryption(). Some callers ask for "player".Encryption(). Today the saved level depends on which of these names the caller uses. So a hero level bought in the shop may not be the level the hero has in battle. The battle label shows the wrong level, and the rage skill uses the wrong row. Both names should read and write one shared level.

Right now GetLevel, SetLevel and InitLevel build the PlayerPrefs key by adding "Lv" to whatever string they are given. If one caller passes the unit key and another passes the unit's name made with Encryption(), they write to two different prefs. An upgrade bought through one name is invisible to code that reads through the other. That fits the symptom: the shop upgrades the hero, but in battle the hero still has its old level. The header comment says rows are found under both names, but levels never were. I'll add to that comment that both names share the unit key's level.

I can see two fixes. One is to hunt down every caller and make them all pass the same name. That is fragile, because the header says callers do ask for "player".Encryption(). The other is to normalise inside the three level functions, and that's the route I'm taking. I'll add a small private helper. It looks up which entry of sUnitName gives encType when passed through Encryption(), and returns the sUnitKey at the same index. If nothing matches, it returns encType unchanged, so any string that is not one of the unit names keeps the prefs key it has today. This assumes sUnitName and sUnitKey are parallel arrays, which I should confirm.

One edge case is a level that was already saved under the encrypted-name key. After this fix it is orphaned, and only the unit-key level counts. Probably that is acceptable. A test should buy a hero level in the shop, start a battle, and check two things: the player label reads Lv.2, and the rage skill's damage comes from its Lv.2 row.